The connection settings dialog still passes the database type around as a bare integer. UpdateConnInfo takes an int and branches on magic numbers (1 for Access, 2 for SQL Server, 3 for MySQL), and a comment is needed to explain what those numbers mean. The same habit shows up elsewhere in the application, with literal channel types, channel counts and help file names. I want the database type handled as the DBTypes enum throughout the dialog, so the branches say what they mean. That way a reorder or renumbering is caught by the compiler or by a reader, not discovered at runtime.

At present, the combo box's zero-based index plus one is turned into a DBTypes value in one place. In DBTypeComboBox_SelectionChangeCommitted it is kept as a raw int and handed to UpdateConnInfo(int). The load path also casts dbType to int before calling it. Inside UpdateConnInfo the int serves two purposes: it goes to AppConfig.GetUserConnStr to fetch the stored connection string, and it selects the branch that shows or hides ServerName, DBName, the authentication radio buttons and BrowseBtn. That branch uses the literal values 2, 3 and 1. Nothing ties those literals to DBTypes except a comment, so the enum and the checks can drift apart without anyone noticing.

My fix is to change UpdateConnInfo's parameter to DBTypes. The comparisons become DBTypes.MSSQLSERVER, DBTypes.MySQL and DBTypes.MSAccess, and the explanatory comment about the numbers can be dropped. The selection handler casts the index to DBTypes once, the same way the earlier code already does for the dbType field. The load path passes dbType directly. I am not changing GetUserConnStr's signature, because it is shared with other callers, so UpdateConnInfo casts back to int only at that call. The comment on the index-to-enum mapping should stop referring to "numeric checks in UpdateConnInfo", since they no longer exist. The combo order still has to match the enum values, and that coupling remains.

The same cleanup applies nearby. A GetUserConnStr(1) call elsewhere should use (int)DBTypes.MSAccess. The channel-type check against 16 should compare against ChannelTypes.CHTYPE_INSIDE. The hard-coded 8 for the inside-data channel index should use the shared MAX_CHANNELS value. The help path literal should move to a shared constant. A temp-file delete that repeats its path literal should reuse the variable it already has. These are intended to keep behaviour the same, assuming the constants hold the values the literals had. I still need to confirm that.

Testing should pin down that each combo selection shows the same controls as before. The connection string must be read for the same type key. Loading with a saved type must select the matching combo item and apply its layout. The final else path, if any, is worth checking for an out-of-range index, though the cast itself does not throw.